The booster spreadsheet export, and the other report and summary code, refer to the same calculated results and circuit sides under several different names. Side is written as LT, LOW, MT, MT2 or HIGH depending on the file. One quantity, such as delivered evaporator capacity, has separate parameter names in each exporter. This makes it hard to tell which value lands in which cell, and easy to pick the wrong one. The export should use one clear, shared vocabulary for sides and output parameters. It must fill exactly the same cells with the same values, with or without parallel compression.

Today the booster export fills the results block cell by cell through bsys.Value(OutputParameters.X, Side.Y). The names it uses are QerDelivered, LTMassFlowRate, HXCoolingLoad, GascoolCoolingLoad, QerPackMT, COP_System, PCImprovement and the like. Sides are written as LT, MT and MT2. The summary builder asks for the same quantities as LT_Capacity, Power_input or MassFlowMfmt. The cascade exporter uses deliveredEvaporatorCapacity, ccInPower and mfLTCompressors. The PDF report writes sides as LOW and HIGH. A reader cannot tell that LT_Capacity, QerDelivered and deliveredEvaporatorCapacity all mean delivered evaporator capacity. Each file seems to have grown its own vocabulary.

Some names in this file are plainly misleading. The MT mass flow row labelled mfmt reads LTMassFlowRate on the MT side. The parallel-compression mfpc row also reads LTMassFlowRate, on the MT2 side. A comment has to explain that. The mfx row reads MMTMassFlowRate. My plan is to move every call site onto one set of names that describe the quantity. Those are DeliveredEvaporatorCapacity, PowerInput, MassFlow, SubcoolerLoad, DesuperheatingLoad, AvailableEvaporatorCapacity, AvailableMassFlow, RequiredPackCapacity, DeliveredPackCapacity, HeatRecoveryLoad, GasCoolerOrCondensorCapacity, AvailablePackCapacity, SystemCOP, OverallCOPwoPC, OverallCOPwPC and ImprovementAgainstwoPC. The MT flow split keeps the short symbols MFV, MFL, MFSUM, MFSUMR and MFX, because the row labels already use mfv, mfl, mfsum, mfsumr and mfx. Sides become LowTemp, MediumTemp and ParallelComp.

I could have added aliases on top of the old members and left the call sites alone. That only makes the many-names problem worse. I could also have wrapped each row in a helper keyed by resource string. That changes structure without fixing the vocabulary. A straight rename at every call site keeps the layout untouched. The row and column indices, styles, units, the offset logic and the isSideIgnored branches all stay as they are. Any old name a caller still uses becomes a compile error and not a silently wrong cell. The parallel-compression branch now tests isSideIgnored(Side.ParallelComp), both for the mfsumr row at 33 and for the section starting at offset + 12. The PDF code already maps its HIGH checks to ParallelComp and LOW to LowTemp. So MT2 and HIGH probably named the same side, and that needs confirming in the enum before I merge them.

The edge cases are the two layouts. Without parallel compression, offset keeps its earlier value and exceptPc is not set. With it, the mfsumr row is written and offset becomes 33, so the PC section starts at row 45. The rename must not disturb either path. MassFlow now serves three places: the LT side for mflt, the MT side for mfmt and the ParallelComp side for mfpc. I need the system's Value lookup to resolve MassFlow per side exactly as the old LTMassFlowRate did. Relative2Required and PowerInput keep their names and only change side spelling.

Beyond this file, the OutputParameters and Side enums and the Value and isSideIgnored implementations in the core have to carry the new names. The summary builder, the PDF report and the cascade ExportManager all move to the same vocabulary. The summary builder also stops importing R744Booster.Language, and PackType moves to Variable and Fixed. The comment above the mfpc row still names LTMassFlowRate and MT2. It needs a look so it does not describe identifiers that no longer exist.

A test should export a calculated booster system twice, once with the parallel side ignored and once without. It should assert that every value cell matches the number the system reports for that quantity and side. It should check that the mfsumr cells in row 33 and rows 45 onward appear only in the parallel case, and that the mflt, mfmt and mfpc rows differ where the system's per-side values differ.